Workers in battle are built without any team colour, so a player's workers and an enemy's look the same. Harvesters have the same gap. Weapons, buildings and other units already pick their texture by team. Workers should be tinted to their side too, and load the same motion setup as harvesters, so battles are easier to read.

Right now the worker factory calls UnitMaterialManager.Instance.CreateUnitModel with only the bundle, motion bundle, no-horse values and the root object. It never states which colour set to use, while the weapon path and the shared unit helper pass a ColorType on every call. That colour enum is being unified into Blue and Red across the battle code, replacing the older spellings. I will pass battleModel.IsPlayerGroup() ? Blue : Red, the same test the building and weapon code use. I am not routing through the groupId-based helper, since IsPlayerGroup is what this model already offers.

The motion lookup currently passes only the civilization to GetWorkerMotionEventData. The worker bundle name is built with flags true, false, true, and the harvester will now pass true, false. I will pass the same pair for the worker so the motion data and bundle lookup agree. What those flags mean in the service still needs a check. Other callers of the removed enum names need to move as well. A test should spawn one worker for each side and check that each gets the right colour texture and valid motion data.